The robot kinematics helpers hard-code the same six link dimensions (645, 330, 1150, 1120, 115, 215) as default arguments on ForwardKinematics, InverseKinematics and InverseKinematicsNearest. If one copy changes and the others do not, forward and inverse results quietly stop matching. I want one authoritative definition of the default robot geometry that all three entry points share. Callers who omit the dimensions should see the same behaviour and numbers as they do today.

Today each of the three public kinematics methods repeats the literal defaults a01length 645, a01offset 330, a02length 1150, a03length 1120, a03offset 115 and a04length 215 in its signature. The comment in ForwardKinematics says forward and inverse only agree while both apply the same sign rule to the offsets, negating a01offset and a03offset. That coupling applies to the numbers too. InverseKinematicsNearest passes its arguments straight through to InverseKinematics, so a drift between those two defaults would produce candidates for a different robot than the caller assumed. I plan to add named constants in the class, DefaultA01Length through DefaultA04Length, and reference them in all three signatures. C# optional parameter defaults must be compile-time constants, so these have to be const fields, not static readonly ones.

The values must stay exactly as they are. A test should check that calling ForwardKinematics with only the six angles gives the same plane as passing 645, 330, 1150, 1120, 115 and 215 explicitly. It should also check that InverseKinematicsNearest on that plane recovers the angles. Const defaults get baked into callers at compile time, so any other assembly using these methods needs a rebuild if the values ever change. The same cleanup is running elsewhere in the project, with path settings moving to shared config. I'm also reverting a bad constant substitution in the B-angle fold comparison, which has to stay the literal -90.0.